Two instances of this model that hold the same data can still produce different hash codes. The list and dictionary members (Extension, FormatCommentsPost, FormatCommentsPre, UserData) each contribute a per-instance hash rather than one based on their contents. This breaks any use of these objects as dictionary keys or in sets, and it probably contradicts how equality is defined for them. Equal contents should give equal hash codes.

Right now GetHashCode starts at 41 and folds each member in with multiply-by-59-and-add. Null reference members are skipped. For Extension, FormatCommentsPost, FormatCommentsPre and UserData it calls the collection object's own GetHashCode. List and dictionary types generally don't override that, so the value depends on the instance and not on what it holds. Two models built from the same JSON, with separate but identical lists, therefore almost always hash differently. If Equals compares these members by content, which I still need to check, that violates the hash contract.

I'd rather not inline a loop four times. I'll add one private static generic helper that walks an IEnumerable<T> in enumeration order. It uses the same 41/59 scheme inside unchecked and hashes each element with EqualityComparer<T>.Default, which also copes with null elements. A dictionary is enumerated as key/value pairs, so the pair's hashing decides its contribution. The null-member skip stays as it is. Id and the value-type members are left untouched. The hash is order-sensitive, and nested collections inside elements would still hash by reference, so it is worth checking the element types. I also need to confirm that System.Collections.Generic is imported. Tests should build two instances with separate but identical lists and dictionaries, filled in the same order, and assert their hash codes are equal. They should also confirm that changing one element changes the hash, and that an empty collection still differs from a null one.